Several gameplay and UI scripts, including the room-over results screen, pull in the whole GameLogic namespace just to ask ModeManager for the current mode. Importing everything from that namespace into these files is likely to cause ambiguous-name errors as new types are added, and it hides where the mode check comes from. The room-over screen should reach ModeManager without the blanket import. It must keep behaving the same: limited mode shows the replay button and limited view, relabels the score column as kills, and offers "play again" online.

The room-over controller imports GameLogic at the top and calls ModeManager.getModeType() in several places. The score label caption switches to the defeat_enemy_amount text in eOneLimited mode. initUI shows button_again and picks initLimitedView over initView. The again handler restarts through GameConfigs.StartGame only when online, not in a team battle, and in eOneLimited mode. The completion reward row hides outside limited mode. ModeManager is probably the only thing this file needs from GameLogic. A namespace-wide import still brings every GameLogic type name into scope, so any same-named type elsewhere in the project becomes ambiguous here. The same pattern shows up in FoodsManager, GameOverpanelManager, NetDataCache, RankManager and GameConfigs. It is probably one cause across all of them.

I am dropping the using directive and writing GameLogic.ModeManager at each call site. A file-level alias such as using ModeManager = GameLogic.ModeManager would be shorter. But the explicit prefix keeps the source of the mode check obvious. It also matches how RankManager now names Prefabs.UI.QualifyingRankPanelComponent in full. EModeType stays unqualified. That only works if it does not live inside GameLogic, and the compile will confirm it. I still need to check that nothing else in this file quietly relied on the GameLogic import. Any leftover unqualified GameLogic type would fail to build, and that would surface immediately.

This is a pure name-resolution change, so every condition must read exactly as before. That means == eOneLimited in the label, initUI and the again handler, and != eOneLimited for complete_node. A test should load the results screen in limited mode and in another mode. It should check three things: the replay button and limited view appear, the score caption changes, and the reward row is hidden only in non-limited modes. The whole project compiling cleanly across the other touched files is the main guard.